IHashObject offers only a shallow Clone(). Nested hash values stay shared with the source, so changing a copy changes the original. There is also no simple way to merge one hash into another. Callers need a deep copy and a copy-into-target operation on the interface.

Today IHashObject declares one copy operation, Clone(), and HashObject implements it as new HashObject(this). That copy is shallow: it is a new mapping, but any value that is itself an IHashObject is still the same instance in both. Code that copies bill data and then edits nested hashes would change the source as well. Merging also means writing a loop over the pairs at each call site. I will add an overload Clone(bool deep) to the interface, not a separate method name, so existing Clone() callers keep working. With deep false it behaves exactly like Clone(). With deep true it walks the entries and replaces each IHashObject value with value.Clone(true), so the copy recurses down the tree. Non-hash values, lists included, stay shared, and I should say that in the summary or doc comment.

Next is CopyTo(IHashObject target). It writes each pair into the target through the indexer, so keys that already exist are overwritten and other target keys are left alone. It copies values only, not deep copies. Every other IHashObject implementation in the project has to gain both members, and that still needs checking. Tests should pin down four things: a nested hash is a distinct instance after Clone(true) but the same one after Clone(false); a two-level nested hash is also distinct after Clone(true); scalar values carry over unchanged; and CopyTo overwrites a key that exists while keeping the target's other keys.